The quick-table column code still goes through the old resource localizer and the old names on property items: separator group, combo values, dependent properties, is-enabled. The rest of the application is moving to the charting localization service and the current property-item members, and this file has to follow or it stops building against them. Every filter menu label, warning box, property group heading and combo caption must read exactly as before. The English column names handed to column scripts, and the restore of saved filter values by label, must keep working after the move.

This column class builds its filter drop-downs, its numeric-input warning, and its property-editor entries from localized strings fetched through `Localizer.GetString`. It also uses `Localizer.GetStringForLanguage(name, "en")` to pass English column names to a column script's `ColumnScriptParameters`. The property entries are `PropertyItem` objects configured through `SeparatorGroup`, `ComboValues`, `DependentProperties` and `IsEnabled`. The panels around it are switching to `Charting.Localization2.Translate` and to the renamed property-item and table members, so these call sites in the column code have to switch with them.

For localization I mean to swap each lookup one for one, keeping every key string as it is. This covers `QuickTable.filterMenu.EmptyItem`, the `panel.filterMenu.*` keys, the filter error keys, the separator-group keys and the combo keys, so each label still comes from the same key. `GetStringForLanguage` becomes `Charting.Localization2.TranslateIn` with the same `"en"` argument. That keeps the script receiving English names no matter what the UI language is. I'm not wrapping the old localizer in a shim. The surrounding files call the new service directly, and one consistent style is easier to keep up than a bridge that would have to be removed later.

The property items change by renaming members only. `SeparatorGroup` becomes `ParentGroup`, `ComboValues` becomes `ArgAsObject`, `DependentProperties` becomes `LinkedProperties`, and `IsEnabled` becomes `Enabled`. What gets assigned stays the same. The `"#0#"` to `"#3#"` prefixes on the group names are still built the same way and put in front of the translated text, which probably still drives group ordering. The combo arrays keep their order, 0 to 2 for `ColouringMode` and 0 to 3 for `TotalType`. The comments say `callBack` casts those integers straight back to `ColouringModes` and `TotalAggregation`, so reordering them would quietly break both. `HasDependents`, `EditorKind`, `IsEditable`, `Tag` and `GroupKey` stay as they are.

The risky edge case is the filter-state restore near the end of the file. There `filterName` is compared against translated "less", "more", "before" and "after" labels, and then used to find the `LabeledTextBoxItem` whose `Label` equals it. The menu builds those labels with the same keys, so both sides must go through the same translator. If I moved one side and not the other, the labels could differ and `First` would throw. Whether the saved `filterName` values from earlier sessions were stored translated also needs a look. If the new service returns different text for the same key, old saved state may no longer match. The empty-item placeholder has a similar risk: an empty string or a single space still has to turn into the translated placeholder. `Tag` keeps holding the raw value, so the filtering itself is untouched.

Other call sites move in step with this one. The MAM manager control, the positions panel and the bug-report screen switch to the new translator and to the renamed `QuickTable` members such as `PopupMenu`, `ShowTotalRow`, `FullRowSelect` and `CellBorder`. Anything else still calling `Localizer` or the old `PropertyItem` names will need the same treatment. The property editor that reads these items probably needs checking too, to confirm it uses `ParentGroup`, `ArgAsObject`, `LinkedProperties` and `Enabled`.

A test should check several things. The filter menu for a string column shows the translated placeholder for blank values and a translated "clear" entry. The numeric and date filters put their translated labels on the text-box items, and restoring a filter by name fills the right box. The column script receives English names. The property list carries the expected group strings with their numeric prefixes, combo items in index order, the linked property names, and the up and down colour items disabled while `ColouringMode` is 0.